ComponentRenewal's static RenewSystemComponentsAsync can't be used because the static activation-factory reference it calls through is missing. Other Windows.Media.Protection types have the same gap in their statics and constructors. Callers need to be able to start system component renewal from the projection.

RenewSystemComponentsAsync passes _objRef_Windows_Media_Protection_IComponentRenewalStatics to IComponentRenewalStaticsMethods, but nothing in the class supplies that member. Sibling classes show the same hole: PlayReadyStatics is missing its IPlayReadyStatics* references, and the constructor factories for MediaProtectionPMPServer and NDTCPMessenger are missing too. I'm filling these in together. For ComponentRenewal I'll add a private static property that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Media.Protection.ComponentRenewal" and IID_Windows_Media_Protection_IComponentRenewalStatics. It caches the result with ??=, so repeated calls reuse one reference.

Two of the other files cache through the `field` keyword. Here I'm caching into a named field, _componentRenewalStaticsObjectReference, so I still need to check that it is declared as a static WindowsRuntimeObjectReference. The ??= has no locking, so two racing first calls could each fetch the factory, and one result would win. That looks harmless. A test should call RenewSystemComponentsAsync and confirm it resolves the factory with that class name and IID, and that a second call doesn't fetch again.